The property setters on the W_MesPredpisSub data window (apr_rozdiel through sep_rozdiel, twelve monthly "rozdiel" fields) each copy the incoming value into a throwaway local before passing it to FIELDPUT. The copy adds nothing and makes the setters noisier than they need to be. The same pattern runs through other data windows and dialogs in the project. I want these setters reduced to a single direct call that hands the value straight to FIELDPUT. Getters, field symbols and behaviour must stay exactly as they are. This is a readability cleanup with no functional change.

Each setter on W_MesPredpisSub has the same two lines today. The first declares a local XSharp.__Usual named _temp_value and assigns value to it. The second calls this.FIELDPUT with the matching ControlSymbols entry and that local. There are twelve of these, one per month: apr, aug, dec, feb, jan, jul, jun, maj, mar, nov, okt and sep, each with the _rozdiel suffix. The getters next to them read the field through FIELDGET, and I am not touching them.

Nothing here is actually broken. The local is a plain copy of the setter's implicit value parameter, with the same type, XSharp.__Usual. It is never modified, and it is used exactly once, as the second argument to FIELDPUT. Passing value directly gives FIELDPUT the same thing. The only cost of the current form is that every setter is twice as long as it needs to be, and a reader is left wondering whether the copy is there for a reason.

I considered going further. One option is collapsing the setters into expression-bodied form, the way the getters in W_MesPredpisSub2019 already use "get =>". Another is generating all twelve properties from a table of symbols. Both would change the layout of this file much more than the problem warrants, and would stop it matching how the sibling windows look. The matching files I am cleaning up keep their brace-bodied set blocks and only drop the local: W_MesPredpisSub2019, W_MesPredpisHlavnyPoplatok2015, W_Hroby and UrokOkno. So the smallest consistent edit is to keep the set block and replace its body with a single FIELDPUT(ControlSymbols._xxx_rozdiel, value) call.

The one thing I have to watch is that each setter keeps its own symbol. With twelve nearly identical blocks, it is easy to paste the wrong ControlSymbols name into a neighbour. I will check each month's property against its symbol after the edit. Semantically there is no edge case. __Usual here is a type of its own, and I don't expect copying it into a local to change what FIELDPUT receives, though I will confirm that. There is no aliasing concern, because the local was never written after it was assigned.

Other files carry the same pattern under different local names: val, vValue, value1, and "var val" in UrokOkno, where the value goes into a two-element __Usual array of symbol then value. In UrokOkno the array order must stay symbol first and value second, as its comment warns. I should search the project for any remaining setters that copy value into a temporary right before FIELDPUT, so that the cleanup is complete and not patchy.

For verification, the project should build cleanly with no new warnings. A focused test should assign to a property such as jan_rozdiel and read it back through the getter, expecting the same value. The most useful check repeats this across all twelve months and confirms that each assignment lands in its own field and not a neighbour's. That catches a mis-paired symbol, which is the only realistic way this edit could go wrong.